The font fitting for glare rating labels can settle on a size that overflows. When text starts too large, the font shrinks until it fits, then grows a step and stops there, so the final text overflows its box. The result should be the largest size that fits.

OptimizeFontSize loops: when the measured size overflows maxTextSize it decrements textStyle.FontSize and sets decreased, and when the text is smaller than the max in either width or height it increments FontSize and sets increased. The loop ends once both flags are set. So for text that starts too big, the first shrink step that brings it inside the bounds is followed by a grow step, and the exit then probably leaves the overflowing size in place. That undoes the fit we just found.

I'll add an early return in the grow branch: if decreased is already set, return the current size2D without touching FontSize. At that point the text fits and is already the largest size that did not overflow while shrinking. The grow-first path stays as it is. The doc comment needs to mention this new stop. The size 6 floor is handled elsewhere in the loop and this change does not touch it. A test should start with overflowing text and check that the final FontSize and returned size fit within maxTextSize.